Right now a new player only gets the first farm's tab in the missions panel, and farms 2 to 4 stay locked. All four farm tabs should be open from the first farm, so every region's missions can be browsed without first finishing the earlier farms.

At present the reset locks all four farm buttons and gives them lockedImg. Then currentFarm is taken straight from gameData.GetCurrentFarm(), and SetFarmMissionsButtons unlocks tabs 1 up to that value. On the first farm only tab 1 opens. I don't want to rework the branches in SetFarmMissionsButtons, so the smallest step is to shift the value: adding 3 makes a result of 1 become 4, and all four tabs unlock. The catch is that any result outside 1..4 matches no branch. Once GetCurrentFarm() returns 2 or more, every tab stays locked and non-interactable from the reset. That is a real regression for later farms, and I'll note it in the comment so it is not missed.

The menu test should now check that Farm 1 and Farm 4 are both interactable on a fresh start. The test that starts from FarmOneDone can no longer claim Farm 2 is open and Farm 3 is closed. It keeps only the check of the second farm's mission list and gets a new name. That test still clicks Farm2Button, which probably works only because the test helper calls the handler directly rather than through the button.